FitBlocking can report success when the run it just started produced nothing. The reason is that an earlier Result stays in place after a failed or refused run. Callers such as scripted commands then act on stale curves. It should return true only when this call yields a fresh, uncancelled Result.

At present FitBlocking calls StartFit, pumps until the session finishes or Escape is pressed, and returns Result != null && !LastRunCancelled. The comment beside it already admits the gap: a previous Result survives a failed run, so an error alone leaves an older Result in place. A refused start is probably the same case. So a second call after a good first fit reports true even when nothing new was computed.

The simplest fix that needs no new state on the session is to capture Result before StartFit and require that Result afterwards is a different reference. I'll keep the LastRunCancelled check as well. Comparing by reference assumes every successful run assigns a new result object, which seems likely but still needs a look. I could instead clear Result at the start. I'd rather not, because the UI probably relies on the old Result staying visible after a failure. A test should fit once, force a failure on a second call, and assert that FitBlocking returns false while Result is unchanged.